Walking pushes players harder than intended. The walk force is applied twice each physics step, and one of the two applications ignores the condition that is meant to govern it. So players walk faster than tuned, and holding forward after being knocked back keeps feeding force into a player already moving faster than walking speed. Walking should apply its force once. A player shoved faster than walking pace should slow down by drag alone while holding forward. Tests should pin down this behaviour.

In the movement code, `rig.AddForce(thisforce * 10)` is called inside a branch. The comment above that call says it is meant to act like acceleration and limit the top speed. The same call then runs again unconditionally after the branch closes. Every step where the branch fires, walking gets twice the force. Every step where it does not fire, which is probably when the player is already at or above the speed limit, walking still adds a full push. The second call is plainly a leftover. Deleting it is the whole fix. I don't want to retune `speed` or drag to compensate, because that would hide the bypass rather than remove it.

Making walking weaker has knock-on effects. The scene setup comment that describes steady walking speed (mass 10, drag 1) needs to drop from about 4 units/s to about 3. Tests that walk a set number of frames and expect to cover some distance need more time. These include the forward-walk check, the ball-carry parabola test, the long `key W` run and the wall-shake setup in another test file. Where the end position also feeds aiming, as with the mouse offset in the parabola test, I'll probably need to adjust that input too.

The new test should cover the case the stray call broke. Hold forward, hit the player with `ApplyMovementForce` with 5000 so they are well above walk speed, and let two frames settle. Record the speed, then step ten more frames. The speed should come out close to v·0.98^10, which is pure drag decay. Any leftover walk force would push the result above that figure.